Many entity types in the RT2_5 model have no matching service in EntityServices.Services. Examples are several QuickBooks views, the serial number and AR audit views, the suggested order view, gift card history, stock size data, Z-out, transfers pending receiving, and the QB item master. Screens and reports that need to query these rows cannot use the usual service pattern, so they either cannot be built or have to reach around the service layer. Each of these entities should be reachable through a standard entity service, as the existing views already are. Callers should then be able to load them and wrap them in view models the same way.

The file lists many one-line partial classes, such as viewWODMinimalService, viewWorkOrderLiteService and viewinTransitQtyService. Each one simply derives from EntityService<T> for a model type. That is the whole registration: once the class exists, any generic query, save and load behaviour that EntityService offers becomes available for that entity. The base class and any hand-written partial halves probably live elsewhere. Around forty model types have no such class, and the model side is growing. QbExportSet, procStockSizeData, procGiftCardHistory, viewQbExportHistory and viewSerialNumberAudit now exist as DevForce-style entities with an Id column. Nothing on the service side exposes them, and that gap is the cause of the problem.

The fix follows the same pattern: one empty partial class per entity, added to the end of the existing block in the same namespace. I could write a dedicated service with custom queries for each one. The code already shows the convention, though: an empty partial shell, with custom methods added later in another partial file if needed. Keeping that convention means less code now and a consistent place to extend later. I will not introduce a generic registry or reflection-based lookup, because the rest of the code clearly expects a named class per entity.

Naming needs care, since the convention is already loose. Service names do not always match the type name. viewProductDefaultBarcodesService wraps viewProductDefaultBarcode, viewTransactionDetailSpiffsService wraps viewTransactionDetailSpiff, BarcodeService wraps ProductBarcode, OctopusProductsService wraps OctopusProduct, and ViewInvStoreQtyAuditService wraps InvStoreQtyAudit. viewPurchaseOrderFullDetailService wraps viewPurchaseOrdersFullDetail. These names probably match what callers or other files already reference, so I am using them as given and not normalising them. I must also make sure that no class of the same name already exists in another file without the partial modifier. I also need to check that every generic argument actually resolves to a model type, because a single typo breaks the build.

Other files need updates too. View models need constructors that take the new row types. Some are empty placeholders: viewSuggestedOrderViewModel, procGiftCardHistoryViewModel, viewSerialNumberAuditViewModel, QB_UnPaidInvoiceViewModel over viewQuickBooksUnpaidInvoice, and QbExportHistoryViewModel over viewQbExportHistory. Others copy real fields. QB_ItemMasterViewModel takes QuickBookId. TransfersPendingReceivingViewModel takes both InvGroupIds. CustomerAddressViewModel takes Address1 from viewCustomerAddress. Where a view model gains a constructor that takes arguments, it also needs an explicit parameterless constructor, because adding the first one removes the implicit default that other code may rely on. Some model entity files also have to be created so that the generic arguments exist.

For tests, the main guarantee is that the project compiles. Beyond that, a reflection test could assert that each new service type is a subclass of EntityService<T> with the intended T. This would catch cases where a service was pointed at the wrong entity, which is easy to miss given the irregular names. View model tests should check that the fields are actually copied across. QB_ItemMasterViewModel should carry QuickBookId from its row. TransfersPendingReceivingViewModel should carry DestinationInvGroupId and SourceInvGroupId, and CustomerAddressViewModel should carry Address1 and FullName.